The exam answer result packet, GC_EXAM_ANSWERRESULT, has no fields at the moment. Reading it skips every field except a zero tag, which it treats as an error. Serializing it writes nothing. So the client never learns whether an exam answer was right or what score it earned, and the exam UI cannot react to the result. The packet should carry the two values the server sends, a correctness flag and an integer score. It should round-trip them over the wire and report whether each one was actually present.

Right now GC_EXAM_ANSWERRESULT is an empty shell. Its Read loop throws on field id 0 and hands every other key to ProtocolParser.SkipKey, and Serialize has no body. So whatever the server puts in the message is silently dropped. The message probably carries a bool in field 1 and an int in field 2, matching the isRight and score the exam flow needs. Other packet classes that get fleshed out alongside this one follow the same pattern, so I want this one to look like them.

I'll add private backing fields, each paired with an m_isHave_ flag. The public setters flip the flag, and has_isRight and has_score expose it, so callers can tell a default false or 0 from a value the server actually sent. I could use plain auto-properties instead, but that loses presence, and Serialize relies on presence: it writes a field only when its has_ flag is set. In Read, case 1 uses ProtocolParser.ReadBool and case 2 casts ReadUInt64 to int. In Serialize, the keys are 8 (field 1, varint) and 16 (field 2, varint), followed by WriteBool or WriteUInt64 of the score cast to ulong. A negative score therefore goes out as a sign-extended 64-bit varint, and on read it truncates back to the same int, so it survives the round trip. I'm also adding the Collections.Generic and Text usings to match the other packet files, though this class uses no lists.

A test should pin down four things. Round-trip isRight as true and false. Round-trip score as a positive value, zero and a negative value. Serializing a fresh instance must produce no bytes, with has_ flags false after deserializing. Unknown field ids must still be skipped.